The browse client's async event-args classes carry their own generic base that unwraps the result array, casts the first element, and raises any stored error before returning. The download client does the same job in a hand-written, non-generic class for its bonus-asset reply. That leaves two copies of identical result-unwrapping logic across the two service clients. I want one shared way of exposing a typed Result on completed async calls for both clients. The public Result properties and the existing event-args class names must keep working, so callers of either client see no difference.

Right now the browse file defines BrowseCompletedEventArgs<T> on top of AsyncCompletedEventArgs. It holds the raw object array, and its Result getter calls RaiseExceptionIfNecessary and then casts results[0] to T. Five event-args classes derive from it: getNavigationCompletedEventArgs, searchForTitleDetailCompletedEventArgs, getTitlesByNavigationCompletedEventArgs, getTitleListingCompletedEventArgs and getRecommendedTitlesCompletedEventArgs. Each one only forwards its four constructor arguments. The download namespace has getBonusAssetURLCompletedEventArgs, which repeats the same field, constructor and getter body with BonusAssetURLResponse hard-coded in place of T.

The browse file already imports Valletra.Venue.CNDownloadAPI, so the shared base belongs on the download side. I am making getBonusAssetURLCompletedEventArgs generic as ServiceCompletedEventArgs<T> and deriving a thin getBonusAssetURLCompletedEventArgs from it. On the browse side I point the five subclasses at ServiceCompletedEventArgs<T> with the same type arguments and delete BrowseCompletedEventArgs. Once it is gone, nothing in this file uses System.ComponentModel, so that using directive can go too. The other direction would have the download project depend on the browse one, and that reverses the reference that already exists. The shared base gets a protected constructor, not an internal one. An internal constructor would block subclasses in another assembly if the two namespaces ever end up in separate assemblies. The subclass constructors stay internal, so outside code still cannot create the args.

Behaviour should not change. Result still calls RaiseExceptionIfNecessary first, which throws on a cancelled call or a stored error. It still casts only element zero, so a null or empty results array fails the same way it does today. Every Result property keeps its type through the generic argument. The delegates and class names do not change, so code that subscribes to these events keeps compiling. Callers that named BrowseCompletedEventArgs directly will break, because it was public, so I need to check the solution for such references. Reflection or serialization that looks at the base type name probably needs a look as well.

Tests should check that each of the six args classes returns the typed first element from Result. They should also check that a non-null exception makes Result throw, and that cancelled=true makes Result throw too. A simple compile-level check that Result on getBonusAssetURLCompletedEventArgs is still typed as BonusAssetURLResponse guards the public shape.